In the UnityEngineProxy wrappers, the local variables that hold the GC handle returned by a native call have misleading names. In the CullResults light index map wrapper it is called `num`, which reads like a count. In the two animation wrappers it is called `handle1`, which is easy to confuse with the `handle` parameter. Both need doc comments to explain them. Similar names such as `okay__`, `retValue` and `result` appear across the proxy classes. The variables should say what they hold, so readers no longer need the comments to understand them. Behaviour must stay the same.

Each wrapper here calls a PInvokeCalls function. That function returns a long GC handle and sets exception_gchandle through an out parameter. If the exception handle is nonzero, the wrapper fetches the exception, frees the handle and throws. Otherwise it turns the returned handle into an object. CullResults_CUSTOM_GetLightIndexMap does this with GCHandleToPinnedArrayObject. The two animation wrappers use GCHandleToObject. The logic is fine. Only the names are the problem. `num` needs a comment saying it is not a count. `handle1` needs doc text explaining that the parameter already uses the name `handle`, which in these methods is a playable or output handle, not a GC handle.

In the light index map wrapper, `handle` is free, so I rename `num` to `handle` to match the other wrappers. In the animation wrappers `handle` is taken, and renaming the public parameter could affect callers, so I leave it alone. I use `resultHandle` for the returned value instead. That says it is the GC handle of the result and keeps it apart from the parameter.

After the renames, most of the explanatory comments are no longer needed. I remove the two-line note about `num`. I shorten the summaries so they only say that `handle` is the caller's playable or output handle and that `resultHandle` is the GC handle of the result. The other proxy files need the same treatment so the pattern reads the same everywhere: `okay__` becomes `exception__`, and `retValue` or `result` used as the out error slot become `exceptionHandle`. Comments that name the old identifiers must be updated along with them. Any remaining copies of these names in files I haven't gone through still need a look.

This is a local rename, so behaviour does not change. Whatever existing tests cover these wrappers should keep passing without edits. The compile is the main check. The two points worth pinning down are that a nonzero exception handle is still freed before the throw, and that the returned handle is still converted with the same helper as before.